When a selector dialog is confirmed with nothing selected, the client crashes. Several OK handlers read the first returned record without first checking that any records came back. One document-type overload also invokes its selection callback unconditionally, so it fails if the caller passes none. Separately, the Custom4 selector opens at the wrong starting parent: it looks for the last-used "CT4" parent but reads the value from the Custom3 selector's history. Confirming an empty selection should simply leave the editor unchanged, and Custom4 should reopen where the user last was.

Every OK handler in this selector code follows the same pattern. It finds the retRecords HiddenField, casts its Value to a List<BaseInfo>, and reads element 0: TypeId and FullName for ordinary records, Vchtype and Name after casting to VchType for document types. The existing guards only catch a missing retRecords control or a missing editor. If the page returns an empty list, indexing [0] throws. The overload that takes an onSelected callback calls it with no check at all, and a comment there openly says it has no empty-list check.

I'm adding one early return, when the list's Count is 0, right after the existing null guards in the generic SetEditorValue path and in both document-type handlers. I want it before any indexing, and in the callback overload before the sender block, so neither the editor nor the callback is touched for an empty result. Skipping the callback on an empty list seems right to me. Callers probably expect at least one record, and the reads just above already assume that. I'm also guarding the call with onSelected != null and rewriting the comment to describe the new behaviour. I'm not adding a check for Value being something other than a list. That cast behaviour stays as it is, so a non-list Value would still fail on the Count read.

The Custom4 issue is a copy-paste slip. ContainsKey("CT4") is checked on BaseSelectorAction<Custom4SelectorForm, Custom4SelectorServiceProxy>.LastParentId, but the value comes from the Custom3 generic instantiation. Those are separate static dictionaries, so the lookup can miss or return the wrong parent. Both sides should use the Custom4 types. The other CustomN selectors probably deserve a quick look for the same slip.

Tests should cover two things. Confirming each selector with an empty retRecords list must leave the editor's Value and Text unchanged, and the callback overload must neither throw nor invoke the callback. After a Custom4 selection records a "CT4" parent, reopening should pass that parent as ParID rather than "00000" or a Custom3 value.